The projection of a model point onto a view axis is written out by hand in two places in the display module. One is where a point is turned into a screen pixel. The other is where the view-space extents of an area's points are gathered. The two copies can drift apart. I'd like a single definition that both places use, with pixels and extents coming out exactly as they do today.

In the display module, Pix(x, y, z) computes the view coordinates vx and vy inline from rows 1 and 2 of Rot. It then scales them by Scal around xp/yp, flipping y. The loop that builds Vmin and Vmax over ar.Pts repeats the same dot product, Rot(k, 1)*p(1) + Rot(k, 2)*p(2) + Rot(k, 3)*p(3), for k = 1 To 2. The formula is the same in both places, only the row index differs. If someone later changes how a view axis is taken from Rot, they have to remember to change both copies.

I'll add a small private helper, View(k, x, y, z), that returns row k of Rot dotted with the point. Pix and the extent loop will both call it. A private function keeps it inside the module, matching the private array overload of Pix. The extents loop passes p(1)..p(3), which are 1-based like Rot, so the index convention stays the same. Nothing about behaviour should change. A test should check that Pix gives identical pixels for a few rotations and that Vmin/Vmax agree with before on a sample area.